The QueryFilter stages in this process load the running dynamic contours, their projects, their servers, the changed layers and the project layers. They send their filter under a property name that the receiving side probably does not recognise. The effect is likely that the filter is ignored and either unfiltered data or nothing comes back. Each of these five stages should send its filter under the name the query service expects, so that only the intended contours, projects, servers and layers are loaded.

Each of these five CRUDDefinition stages uses the "QueryFilter" operation. Its GetData lambda returns an anonymous object with one property, Filters, which holds a QB.Filter built with "And" and one or two QB.Condition entries. These cover Mode and Status for contours, Id In the contour project or server ids, Name In InitObject.Layers, and ProjectId In the contour project ids. The anonymous object is probably serialised as is, so the C# property name becomes the field name in the request. I suspect the QueryFilter handler reads a field named Filter, in the singular, and the plural Filters is simply dropped. That would make every stage behave as if it had no filter at all.

The smallest fix is to rename the property to Filter in all five places. I am not adding a mapping layer or changing the contract on the receiving end, because the rest of the code probably already expects Filter. The QB.Filter and QB.Condition arguments stay exactly as they are. I still need to search the project for any other GetData that uses Filters with QueryFilter and fix it the same way, and check whether the serialiser changes casing, since that could affect the match.

Later stages depend on Context.Contours being filled correctly by the first stage. If the filter has been ignored so far, the project, server and project-layer id lists were probably built from every contour. A test should confirm that the serialised payload of each stage contains Filter and not Filters. It should also check that the contour stage returns only records with Mode "dynamic" and Status "running", and that the Id In lists come from that filtered set. An empty InitObject.Layers or an empty contour list should still produce a valid In condition and not fall back to loading everything.